The shared test base class carries a microphone WAV generator that only one player test uses. Test-specific fixture code should not sit in the common base. The test should build its own loud-voice input, so that the base holds only general helpers.

GameTest has a protected static Wav(amplitude, seconds) helper. It writes a mono 16-bit, 16 kHz WAV of a 440 Hz sine to a temp path named from its arguments and returns that path. The only caller I know of is the PlayerTests case that sets MICROPHONE_WAV before loading GameScene. Because the helper lives in the base class, every test inherits microphone-specific plumbing it has no use for. I am removing it and building the file inside that one test. The test will write a fixed "loud-voice.wav": 3 seconds at 0.5 amplitude, with the same header layout and sample formula.

Before deleting, I still need to search for any other subclass that calls Wav. PlayerTests now needs a System.IO using. The BinaryWriter has to sit in a block that ends before Load so the file is flushed and closed when the game reads it, not in a using declaration that stays open. The test should still assert that waves appear once the tone is playing.